In the random wrestler builder, a few spots assign a value to a throwaway local and then return or store it on the very next line. This adds noise without adding meaning. Tidy these spots so they read directly, with behaviour left exactly as it is today.

CreateStature picks a random StatureType through MeshUtil.RandomEnumValue, keeps it in a local, and then assigns it to _info.StatureType. Further down, the item picker orders items with MeshUtil._Random, takes FirstOrDefault, stores it.GetId() in ret and returns ret. Neither local is used anywhere else, so I can assign or return the expression directly. I am keeping the try/catch and its comment exactly as they are. The note says a null from FirstOrDefault makes GetId throw and the id end up as -1. That path does not change, because the call still runs inside the try. The random draw order also stays the same: one RandomEnumValue call per stature and one Next per item during the ordering. That matters if anything depends on the shared _Random sequence.

Related files get the same kind of inlining, and I need to confirm each one is purely cosmetic. Color.white should equal new Color(1,1,1), since both have alpha 1. Dropping the second double cast still promotes the int. A useful test seeds MeshUtil._Random, checks that the stature and chosen ids match before and after the cleanup, and checks that an empty item list still gives -1.